The private field in LeaderSkillMasterDataStub is named with a leading underscore, while fields elsewhere in the codebase use the m_ prefix. It should follow that convention so the test stub reads like the rest of the code, with no change in behaviour.

LeaderSkillMasterDataStub keeps its cached view-model arguments in a private Dictionary<string, object> called _viewModelArgs. The view-model method fills it once with ??= and returns it. Other classes use m_ names. For example, the title menu class already has m_CancellationDisposable and m_Disposables beside an underscore field that is being renamed in the same sweep. So the stub is simply out of step with the naming convention. I rename the field to m_ViewModelArgs and update its one use in the ??= expression.

This is a private member, so nothing outside the class can refer to it, and no other change is needed. The caching behaviour stays exactly as the comment describes: later changes to Index or to messages are still not reflected. A test does not need to pin anything new. The existing tests that use this stub just need to keep compiling and passing.